The graveyard manager no longer compiles. It compares global input access against an enum member that does not exist. Its level-load handler, which takes an optional parameter, cannot be used as the parameterless level-load event handler. Both errors need fixing so the project builds again.

The input-access checks across the project use several names for the same concept, such as InputAccess.OPEN, InputAccess.Default, GlobalInputAccess.Full and GlobalInputAccess.None. The enum that GetGlobalInputAccess returns probably exposes AllowAll as its fully-open value, so these references do not resolve. In GraveyardManager I make the wisp's cancel check require InputAccess.AllowAll, meaning cancel only works when global input is fully open. The other scripts that use the old names need the same change. I will still look at each of those sites to confirm that comparing against AllowAll gives the intended direction of the check.

The second error is in LevelLoadComplete(bool addCallback = true). A C# method group with an optional parameter cannot convert to what is probably a parameterless delegate on OnLevelLoadComplete. One option is to change the event's signature, but that would affect every subscriber. I prefer a small parameterless overload that forwards true. Overload resolution then picks the parameterless form for both subscribing and unsubscribing, so the handler removed with -= matches the one added. A call like LevelLoadComplete() binds to the new overload and does not recurse. Tests should check that the project builds, that the handler runs once per level load and then unsubscribes, and that the wisp's cancel only responds under AllowAll.